Several audio and lightning setup paths cast the result of the generic AddComponent call back to the type they just asked for. The cast does nothing. It clutters the code and hints that the generic call might not return the right type. The code should read as plain typed assignments, with behaviour unchanged.

In AudioData, an AudioSource and an AudioClipController are added to the new audio object through AddComponent<T>(), and each result is followed by "as AudioSource" or "as AudioClipController". The generic overload already returns T, so the "as" can never change the value or yield null where the call itself would not. It is pure noise. The same pattern appears in AudioManager's temporary audio host and in LightningManager when it adds the Lightning component, so I'll drop the casts in all three places together to keep the style consistent.

I'm deliberately not touching anything else nearby. That includes the audioGameObject.audio.loop access, the order of PlayDelayed and the volume assignment, and the Completed subscription. Those would be behavioural or API-style changes and belong in a separate task. Since only a redundant cast goes away, no new test is needed. Existing playback behaviour should be unchanged: pitch and volume are still scaled the same way, and Completed still fires.